When a climber moves, the first step of its animation path (the zero-length placement at its start cell) carries no direction, unlike the steps after it. Every step should state its direction, and this first step should clearly mean "no move" rather than relying on an implied value.

The climber animation builds a MovePath of four steps. It places the item at startPos with zero duration, rises toward NORTH, crosses to the target with NONE, then settles with NORTH. Only the first call omits the direction argument, so that step gets whatever AddStep supplies when none is passed. With BoardNeighbors numbering directions clockwise from NORTH = 0 and using NONE = -1 for no direction, an implied value is risky: a default of 0 would silently read as north. Whether AddStep still accepts the short form needs a look. If other callers pass two arguments, they need the same review.

I pass BoardNeighbors.NONE because the step is a placement, not a movement. This also matches the step's intent: NONE is never a key of board.directionNeighborMap, so nothing should treat it as a real neighbour. A test should build a climber path and check that the first step's direction is NONE and the later steps are NORTH, NONE, NORTH.